The SQL builders for the multiple-lower-entity upload refer to component shape values in several different ways. This file spells out CommonEnumClass.ComponentShape. Sibling builders use shapeFlgKBN, 形状区分 or CreateMode for what should be the same shape and create-flag codes. That makes the queries hard to read and easy to get wrong when one enum drifts from another. I want every builder, including this campaign-target one, to refer to shape values through the same ComponentShape enum and in the same short form. The generated SQL must stay exactly as it is today.

This file builds SQL text for checking and cross-mapping campaign targets. In several places it writes shape filters into that SQL: `shape <> DELETED` on CampaignEntities, `ct.shape <> DELETED` on CampaignTargetEntities, and a CASE expression that returns CrossMapCreateFlg.DELETE when `ct.shape <> ADDED` and CrossMapCreateFlg.REMOVE otherwise. Every one of these casts a value reached through the nested path CommonEnumClass.ComponentShape. CrossMapCreateFlg, by contrast, is already written without a qualifier.

The problem is consistency, not behaviour. The neighbouring builders are moving from shapeFlgKBN._削除済, shapeFlgKBN._追加 and 形状区分.削除 to the plain ComponentShape.DELETED and ComponentShape.ADDED. The create flags are moving from CreateMode.Create and CreateMode.Update to CrossMapCreateFlg.NEW and CrossMapCreateFlg.UPDATE. If this file keeps the long qualified form, it becomes the odd one out. A reader then has to wonder whether CommonEnumClass.ComponentShape and the bare ComponentShape are really the same type.

So I'll rewrite each reference to the bare ComponentShape.DELETED or ComponentShape.ADDED. The affected spots are the CampaignEntities subqueries, the trailing `AND ct.shape <>` clauses, both join conditions on CampaignTargetEntities, and both createFlg CASE expressions. I'm not introducing a local constant or a helper that returns a ready-made shape fragment. The other builders inline the cast directly into the string, and matching that pattern keeps the files easy to compare. I'm also leaving CrossMapCreateFlg.DELETE and REMOVE alone, since they already follow the target style.

The real risk is name resolution. The bare name ComponentShape has to bind to the same enum this file used before. Otherwise the integers in the SQL could silently change, and that would corrupt which rows count as deleted. I still need to check how the unqualified name resolves here. It may take a using directive, or the type may already be reachable through this file's namespace. I also need to make sure no other type called ComponentShape is in scope and could shadow it.

Nothing else in this file should change. The SQL around each filter, the KakouCheck joins and the comments stay the same. The other builders being converted at the same time have their own edits, and those that switch to ComponentShape depend on the same question of which ComponentShape they resolve to. It is probably worth checking whether anything else still uses CommonEnumClass.ComponentShape, so the old path can be reviewed later.

A test should build each query string from this file before and after the change and compare them exactly. That includes both CASE expressions and every `<> DELETED` filter. The comparison should confirm that the embedded numbers for DELETED and ADDED, and for CrossMapCreateFlg.DELETE and REMOVE, are unchanged. A run against a small fixture could confirm it too. Campaigns or targets in the deleted shape should still be excluded, and a target in the added shape should still get the REMOVE flag rather than DELETE.